In the discretionary traffic screen, typing something that is not a whole number into the client code field (letters, stray symbols, or a value too large) crashes the form with an exception. It should instead be treated like a client code that does not exist.

Right now, when txtCliente has any text, the handler runs Convert.ToInt32 on it directly. Anything non-numeric, or a number outside the int range, throws before ConsultaCliente.Existe is even called. The user gets an unhandled error instead of the normal "client not found" behaviour. I'd rather not wrap this in a try/catch just to swallow a FormatException or OverflowException. int.TryParse states the intent better: if the code doesn't parse, it simply isn't a valid client. So I parse into codcliente, keep the success flag, and short-circuit it in front of cc.Existe. Invalid input then falls into the same else branch as an unknown code, and the database is never queried with a meaningless 0.

The empty-string check stays where it is. Whitespace-only or padded input deserves a look. TryParse tolerates leading and trailing spaces, so " 12 " still resolves, but a blank-space entry goes to the not-found path. A test should cover three cases. A valid existing code fills TxtDesCliente with NOMBRE. Alphabetic input does not throw and is handled like a missing client. An overflow value such as a very long digit string does the same.